In the texture case of DownloadManager, the downloaded Texture2D sits in a local named `req`. That is the same name used for the web request (`df.req`), so the sprite-creation code reads as if it were working on the request. Rename the local so it plainly reads as the texture. Behaviour should not change.

In the ResType.Texture branch, the code pulls the texture out of the DownloadHandlerTexture and stores it in a local called `req`. It then builds a Sprite that covers the whole texture with its pivot at the center, using `req.width` and `req.height`. Anyone reading `req.width` right after `df.req.downloadHandler` could easily think it refers to the UnityWebRequest. I'll rename the local to `tex` and update the three uses in the Sprite.Create call. Those uses are the texture argument and the width and height of the Rect.

This is a rename only. The Rect, the pivot, and the callbackAction arguments all stay the same. This fits a wider naming cleanup happening in other scripts, such as `sizesize`, `bb` and `disW`. I need to check that nothing else in this case block still refers to the old local name. I don't need a new test beyond confirming it compiles, and maybe a smoke check that a downloaded image still produces a full-size, centered sprite.